When I reopen a saved certificate and go to the as-left error-of-indication screen, it shows the as-found readings, tolerances and sensitivity-at-zero result rather than the as-left values I recorded. The eccentricity screen has the same problem. Anyone checking or correcting the as-left pass sees the wrong numbers, and could overwrite good as-left data with as-found values. On restore, each screen should load the saved data for the pass it is running: as-found on the as-found screen, as-left on the as-left screen. Points with nothing saved for that pass should keep their current values.

Right now `Restore` in the error-of-indication view model walks `IncreasingReadings` and the second reading collection. For each item it matches a stored `ErrorOfIndicationTestPoint` by `TestPoint`, sets `TestLoad`, and copies `Reading` and `Tolerance` from `AsFound` when that is not null. `SensivityAtZero` always comes from `SensivityAtZeroAsFound`. None of this looks at which pass the screen is on, so the as-left screen gets filled with as-found data. The doc comment even says it reloads "from the saved as-found readings only".

The screen already knows its pass through `BaseViewModel.StoredOption`. I will compute one flag at the top of `Restore`: as-found unless `StoredOption` is `Options.AsLeft`. Every other value falls back to as-found, which keeps the current behaviour for anything that is not explicitly as-left. In both loops I pick either `AsFound` or `AsLeft` into one `ErrorOfIndicationReading` local, then null-check it and copy from it. That replaces the duplicated property chains. It also makes sure the null check and the copy read the same side, which would be easy to get wrong if I used a ternary on each access. Sensitivity at zero chooses between `SensivityAtZeroAsFound` and `SensivityAtZeroAsLeft` the same way. I considered a separate as-left override or subclass, but one flag keeps the matching and `TestLoad` handling in one place.

Some behaviour stays as it is. `TestLoad` is still restored from the test point whichever pass is active. A point with no saved reading for the chosen pass keeps its current reading and tolerance. If no stored sensitivity matches, `SensivityAtZero` still becomes whatever `FirstOrDefault` returns. The eccentricity row restore has the same defect, so it needs the same fix: choose near, mid and far from the as-found or as-left side using the test view model's `StoredOption`. I should also check the other test screens, because they probably restore as-found only too.

Tests should cover both passes. With distinct as-found and as-left values stored, the as-left screen must show the as-left readings, tolerances and sensitivity, and the as-found screen must show the as-found ones. A point with only an as-found result must stay unchanged on the as-left screen, and `TestLoad` must still be restored.